RowBase.DrawMe doesn't match the coding convention the rest of the drawing classes are being moved to. Its parameters are not marked ByVal, its locals carry no type prefix, and the loop variable is untyped. The method should read like its neighbours: ByVal parameters, prefixed local names, and an explicitly typed loop variable. What it draws must not change.

Today DrawMe sets a Boolean to True and hands it ByRef to Group.RaiseRowDrawme so that an ERowDrawme handler can turn off the separator line. When bClear is set, it fills the row's band with the owner's BackColor using Group.Page.Width + 1 and Height. It draws a gray line at y + Height - 1 if the flag is still True. Then it calls DrawMe on each item, passing Yellow when IsSelected and the owner's ForeColor otherwise. None of that behaviour is wrong. The only issue is style. ObjGroup and ObjItem are being changed to explicit ByVal parameters, prefixes like o, b and n on their locals, and typed declarations. This method still uses the implicit style.

I'll add ByVal to both parameters, rename the brush to oBrush and the item to oItem, and give oItem the explicit type ObjItem. For the flag I'll use dDrawRow, since the event and RaiseRowDrawme already call their ByRef argument dDrawme. The flag stays a local variable, and the ByRef write from a handler comes back into it. Every coordinate, colour and condition stays exactly as it is. Declaring oItem as ObjItem assumes Items holds ObjItem; that holds if RowBase.Items is the same kind of list as ObjGroup.Items, but it still needs a look. A rendering test should check two things. A handler that sets the flag False suppresses the line. A selected row still draws its items in yellow.